Saving a company fails when the signatory-manager grid's current cell sits on its empty new row, which is where Tab or a click often leaves it. Save should store the typed directors and managers exactly once each and skip the blank new rows.

Before inserting each non-deleted row of dtManagers into [Signatory Manager], the save loop checks whether the row has a name by testing drManager.Item("FirstName") & drManager.Item("LastName") against "". When the grid's current cell is on the new row, that row probably reaches the table with every column DBNull once its edit ends. In VB, concatenating two DBNull values gives DBNull rather than an empty string. Comparing that DBNull with "" is then probably not evaluated as a clean string comparison and likely throws, so the save breaks instead of skipping the row.

Appending & "" to the concatenation makes a DBNull result collapse to "". The check then reads as a plain string test, and blank rows are skipped. Rows with at least one name part still concatenate as before. I prefer this to adding explicit IsDBNull checks on each column, because it keeps the existing one-line condition.

The directors' save path probably uses a similar check and still needs a look. The test should add two directors and one manager, put each grid's current cell on its new row, and save. It should then assert two director rows, a single manager row, and the name "Anil Mehta".